The connector factory initialiser still registers the old connector classes: Postgre, MySql, Oracle, SQLite, SqlServer, OleDB, ODBC, FireBird. It also uses the old enum spellings MySql, SqlServer and FireBird. The project now builds against the newer connector set, so this file no longer compiles. Each database kind needs to map to its current connector again. Connectors that this build does not ship should not break compilation; they should only be registered when that variant of the product is being built. The OleDB connector follows the same rule. The goal is a factory that compiles and resolves correctly.

Right now `Initialiser` fills `FabriqueConnecteur` with one lambda per `EnumConnexion` value. Each lambda takes `(p, s, t)` and passes all three to a constructor: `Postgre`, `MariaDB`, `MySql`, `Oracle`, `MemDBLocal` and so on, ending with `GlobalDataCenter`, which is registered only when `isCenter` is true. The comment says every entry forwards the same three arguments unchanged. That assumption no longer holds for the connector set I am moving to.

The new core connectors have different names and a narrower constructor. I am moving to `PostgresConnector`, `MySqlDatabaseConnector`, `OracleConnector`, `SqliteConnector`, `SqlServerConnector` and `FirebirdConnector`, and they take only the parameters and the base name, with no time-out. `OleDbConnector` and `OdbcDatabaseConnector` also take the enum kind as their first argument, probably because one class serves more than one provider. The enum members change as well, to `MySQL`, `SQLServer` and `Firebird`, so every reference to the old spellings has to move too.

The factory's delegate signature keeps `(p, s, t)`, and each lambda simply ignores `t` where the constructor doesn't need it. The alternative is to change the signature of `FabriqueConnecteur.Add`, but that would ripple through every caller for no benefit. Dropping the time-out at this layer does mean any time-out a caller passes is silently unused for these kinds. That is worth a look in the callers, and I update the comment so nobody expects it to be honoured. For the connectors this build doesn't carry, I considered deleting their entries outright. Guarding them with `CONNECTEURS_AUTRE_VERSION` instead keeps them available for the other build variant. OleDB gets its own symbol, `OLEDB_KOBOTOOLBOX`, since its availability is decided separately.

One edge case needs care. The final guarded block begins before `CData` and runs past the `isCenter` registration of `GlobalDataCenter`, so `GlobalDataCenter` is only registered when `CONNECTEURS_AUTRE_VERSION` is defined. Without that symbol, `isCenter` has no effect at all. I accept that here because the class isn't in this build, but a parameter that does nothing is worth flagging. Elsewhere I still need to check that the enum members are renamed consistently and that the project file defines the symbols intended for each variant. Callers looking up `EnumConnexion.MariaDB` or `MemDBLocal` will now find no entry in the default build, so I need to see how the factory reports a missing kind.

Tests should cover both build configurations. In the default build, each core kind (PostgreSQL, MySQL, Oracle, SQLite, SQLServer, ODBC, Firebird) should resolve to the expected connector type, and the guarded kinds should be absent. With `OLEDB_KOBOTOOLBOX` defined, OleDB should resolve to `OleDbConnector` built with the OleDB kind. Another case should confirm that `isCenter` registers `GlobalDataCenter` only when `CONNECTEURS_AUTRE_VERSION` is defined.